The data contract classes in the ApiDataContract namespace write every case label in their attribute lookup switches with needless parentheses, such as case (XmlManagedMsg.AttributeEnum.DataMember). This is inconsistent with ordinary C# style. It adds noise to code that people read and compare often, and it can draw analyzer or style warnings. The labels should use the plain form everywhere across these files. Every switch must still map each attribute kind to exactly the same attribute object as today, so serialization behaviour does not change.

In this file, each message class overrides two lookup methods. The field lookup first switches on a bucket number, then checks a fieldId such as 4969890 for userDisplayName. It then switches on attributeName and returns a new XmlAttributeAttribute, an XmlElementAttribute, a ListAttribute or an IMWSDataMember. The class lookup, getClassAttribute, switches on attributeName and returns an IMWSDataContract, a SerializableAttribute or an XmlRootAttribute with the message's root name. If nothing matches, it falls through and returns null. Every one of these case labels wraps the enum member in parentheses, for example case (XmlManagedMsg.AttributeEnum.XmlRoot).

The parentheses do nothing. A parenthesized enum member is still a constant expression, so the compiler treats it exactly like the bare member. In newer language versions it is read as a parenthesized constant pattern, which matches the same values. The only effect is visual clutter. The same pattern repeats dozens of times in this file, which makes these long, repetitive switches harder to scan. It also sets them apart from normal C# style and from any rule that flags redundant parentheses.

I'll drop the parentheses from each case label and leave everything else as it is. That means the same returned objects, the same constructor arguments and initializers, the same fieldId checks, and the same fall-through to return null. I considered larger rewrites that this code invites, such as switch expressions, a lookup table keyed by fieldId and attribute, or collapsing the many identical XmlAttribute/DataMember blocks into a helper. Each would change structure in code that mirrors declared attributes, and it would make the edit much harder to check by eye. A label-only change is easy to verify: each case keeps its enum member and its body.

The same style shows up in sibling files in ApiDataContract. Some use the unqualified AttributeEnum with members like Search, WSDataMember, Collection and WSDataContract, and they include explicit default branches. Those need the same treatment so the namespace stays consistent, and I'll keep their defaults and return values exactly as they are. Other files not yet handled probably follow the same template, and I'll need to look for any remaining case ( occurrences so the cleanup is complete rather than partial.

Some comments in these switches point out places where two sources of attribute data disagree. One is the children ListAttribute type name in a sibling file, which differs from the one on the children property. Another is a ListAttribute element type whose prefix differs from the property's own ListAttribute, such as CvEntitiesMsg against CvEntitiesDataContract. Fixing those would change what serialization produces, so it is a separate piece of work and not part of a syntax cleanup. I'll leave those comments in place so the issues stay visible and still get a look. There are no real edge cases in the label change itself. Enum constants cannot collide differently with or without parentheses, and duplicate labels would fail to compile either way.

A test should pin down behaviour rather than syntax. For a representative class in each file, it should call getClassAttribute with DataContract, Serializable and XmlRoot and check the returned types. It should also check that the XmlRootAttribute keeps its element name, such as Api_ShareAlertNotificationMsg or Api_FileHash, with Namespace empty and IsNullable false, and that an unhandled enum value still returns null. The field lookup should be checked for a few known fieldIds, such as shares returning a ListAttribute carrying "CvEntitiesMsg.ShareFolderEntity". A full build with no new warnings will confirm the rest.